The code that works out the longest start delay and start lifetime of a particle system gives wrong results when either property uses Curve or Random Between Two Curves mode. It reads the raw curve key values and ignores the curve multiplier set in the inspector. So any multiplier other than 1 gives a wrong maximum. This throws off anything that relies on knowing how long an effect lasts, such as deciding when a particle effect is finished. The maximum should reflect the values the system actually uses.

Right now, for startDelay and startLifetime, the curve branches loop over the keyframes and keep the largest kerframe.value. This holds for the single Curve case and for both curveMin and curveMax in the two-curve case. The comment even says the maximum is taken over key values only. But a MinMaxCurve in curve mode is evaluated as the curve value times curveMultiplier. Raw keys are usually normalized to 0..1, so the computed maximum is off by exactly that factor. That is the whole bug.

The smallest fix is to scale each key value by the same property's curveMultiplier inside the existing loops. I use startDelay.curveMultiplier in the delay branches and startLifetime.curveMultiplier in the lifetime branches, and I update the comment to match. I could instead multiply max once after each loop. But max is a running value that may already hold something, and I haven't checked whether it always starts at zero before these loops. Scaling per key keeps the meaning clear whatever max already contains. Taking the maximum over keys is still only an approximation, because tangents can push the curve above its keys. I leave that as is. A negative multiplier flips which key is largest. Scaling each key before comparing handles that correctly, while scaling after the loop would not. I should check whether other properties in the file read curve keys the same way without the multiplier.

A test should build a particle system whose start lifetime and start delay use Curve and TwoCurves modes with a multiplier other than 1. The reported maxima should equal the largest key times the multiplier. Constant modes should give the same results as before.